The SQLite extension's GetColumnsAndValues builds its column and value lists in locals named `Cs` and `Vs`. These terse, capitalised names look like types rather than locals. They break the usual lower-camel-case convention and make the long type switch harder to follow. Related extensions have similar unclear or misleading local names, and a few redundant casts. I want these locals to have clear, conventional names that say what they hold, so the method reads plainly. The generated SQL must stay exactly the same: this is a readability cleanup only, with no change in behaviour.

GetColumnsAndValues walks the `ICommandParameter` array. For each parameter it appends the name to one list and a rendered literal to the other, then returns both as arrays. Character and string data is wrapped in single quotes with embedded quotes doubled. DateTime is written as NULL, as a quoted string, as the bare keywords CURRENT_TIMESTAMP or CURRENT_DATE, or formatted as "yyyy-MM-dd HH:mm:ss". Byte arrays become `X'..'` hex literals. Anything else is written with the invariant culture, or "0" when empty. The logic is fine to read. The trouble is that the two lists are called `Cs` and `Vs`. They are capitalised like types and too short to say anything, and they appear in almost every branch of a long switch.

I'm renaming them `cols` and `vals`. These names are short enough to keep each `Add` call on one line, and they match the `columns` and `values` out parameters they feed at the end. I considered `columnList`/`valueList`, and reusing the out-parameter names directly. The out parameters are arrays, though, and are only assigned at the end via `ToArray()`, so a separate list local is still the right shape. A distinct but obviously related name keeps that step clear.

This is a pure rename, so the one risk is missing an occurrence. The byte-array branch is nested and adds to the value list from four different places: the null path, the string-to-hex path, its inner alternate path, and the `byte[]` path. Every one must switch to `vals`, or the method won't compile, which at least makes a miss loud rather than silent. None of the quoting, the CURRENT_TIMESTAMP/CURRENT_DATE check, the date format, or the invariant-culture conversion changes.

The same cleanup belongs in the sibling extensions. In the MsSQL extension, `(int)ex.Number` is a cast to the type the property already has, so it can go. A local named `cmd` that actually holds the checked table name becomes `tableNameChecked`. In the Oracle CREATE TABLE builder, `isIndex`/`cName` really track an identity column, so `foundIdentity`/`identityCol` describe them better. In Oracle RingBuffer_Count, `rowsRemaining` holds the count minus ringBuffPara, the number of rows to remove, so it becomes `rowsToDelete`. The doc comment and the inline comment that mention it need updating too. Other extensions probably have similar spots, and I still need to check them.

For tests, the useful thing to pin down is that the output is byte-for-byte unchanged. That means calling GetColumnsAndValues with one parameter per branch: a string containing a quote, a null DateTime, a "CURRENT_TIMESTAMP" string, a DateTime value, a byte[] and a default numeric. Then assert the exact columns and values arrays. The same before/after comparison on the generated CREATE TABLE and trigger text for Oracle would confirm those renames didn't alter the SQL.